The Image Export view has its own per-colour click handlers for the background and label colour buttons. Each handler opens the colour dialog and writes back the chosen colour. This duplicates what the preferences panes' colour buttons already do, so the two paths can drift apart. The Image Export colour buttons should behave exactly like the preferences colour buttons, with no separate dialog code to maintain.

Today the export view's code-behind has HandleChooseBackgroundColorClick and HandleChooseLabelColorClick. Each one calls an async helper that asks model.NavigationService.ShowColorDialog with the current SelectedBackgroundColor or SelectedLabelColor and a hard-coded title. It assigns the result only when it is non-null, so Cancel leaves the colour unchanged. The preferences panes already have PreferencesColorButton. It works from the button itself: the button holds a swatch Border whose Background is bound two way to the colour, and the button is named for its setting. I'll route both export buttons through one HandleColorClick that calls PreferencesColorButton.ChooseColor(sender) and keeps the HandleFaulted(LogAspect.View) wrapping. I'll also update that class's summary to mention Image Export. The per-setting helpers and the Tasks using then go away.

For this to work, the XAML still needs a look. The two buttons must point at the new handler, carry names matching their settings, and contain swatch Borders bound two way (through ColorToBrushConverter or to hex text), the way ChooseColor probably expects. The dialog title will probably now come from ChooseColor rather than the literals here, so I should check what it shows. A test should pin down that choosing a colour updates SelectedBackgroundColor or SelectedLabelColor and that Cancel leaves it as it was.